The ray-cast inside/outside test for a face should depend only on the geometry it checks. Today hits below the point are counted, and INSIDE can be set, only while Status reads OUTSIDE, so an earlier value can leave a face wrongly classified. A coplanar face should settle SAME at once, and otherwise the crossing count alone should decide.

Right now the loop over the other solid's faces sets Status to SAME when a face lies in the same plane and breaks. Each intersection of the vertical line with a face below p is added to dlist only inside an `if (Status == FaceStatus.OUTSIDE)` guard. The final parity flip to INSIDE carries the same guard. So the counting quietly assumes Status is OUTSIDE on entry. If it holds any other value, nothing is counted and INSIDE is never reached. The comment says a later coplanar face can still set SAME, but the break already ends the loop, so it misleads. I will return directly on SAME, so that case needs no state check later. I will also drop both OUTSIDE guards, so every face below p that the line hits adds its distance.

The merge of hits less than 1 apart through Overt.Distinct stays, so a line through an edge shared by two triangles still counts once. One thing still needs a look: that callers reset Status before this runs, since the method now only ever raises it to SAME or INSIDE. Tests should cover a point over a single face below it (INSIDE), two faces below it (not INSIDE), a coplanar face (SAME), and a line through a shared edge counted once.